Tidy up small bits of redundant code in QuickViewController and the related scene scripts. There are needless casts on Instantiate results, a temporary variable that only gets returned, and hand-built unit vectors. The cleanup should not change behaviour, and it should make these spots easier to read and maintain.

In createTile, QuickViewController casts the result of Instantiate to GameObject before storing it in _goGameTiles. This is probably needless: if _components._goPrefTile is typed as a GameObject, the generic Instantiate already returns a GameObject, so the explicit cast is noise. I should confirm that field's declared type, because if it were a plain Object the cast would still be required. The position helper near line 186 builds _v3NewV3Vector only to return it on the next line. Returning the new Vector3 directly keeps the same x, the y plus _fDefOffset and the z of -4f, and the comment explaining those values stays in place.

The same kind of tidy-up applies in SceneSelectLevel and SceneGameOver. There I drop the cast on Object.Instantiate, use Vector3.one instead of new Vector3(1f, 1f, 1f), and pass "1" instead of ""+1. None of this should alter behaviour. The main check is that the project still compiles, and a quick look in the editor should show that tiles and level buttons spawn exactly as before.